The password-change flow uses misleading names. The options window reads the new password from its field into a variable called currentPassword. The confirmation dialog then receives it through a public field named Password1 and compares it against a local called password2. Someone reading this code can easily confuse the new password with the current one. The names should say plainly which value is the first new entry and which is the second. Behaviour stays the same.

In the options window's OK_Click, the value taken from Password.Password is the password the user wants to set, but it is stored as currentPassword. It is handed to PasswordConfirmWindow through Password1. The dialog has a genuinely "current" value of its own, read from CurrentPassword.Password into current and passed to BridgeWrapper.ChangePassword. So "current" means two different things across the two files. The numbered Password1 and password2 also don't say that both are entries of the new password. I'll rename the public field to FirstNewPassword and the dialog's local to secondNewPassword. In OK_Click, the local becomes newPassword, along with the trailing comment next to SavePassword.IsChecked.

This is a pure rename. The empty-field check, the mismatch check done before the server call, and the Result handling all keep their logic. Because Password1 is public, every assignment to it has to move to the new name. OK_Click is one; any other callers still need a search, and the build will flag them. Tests should pin existing behaviour: empty fields keep the dialog open, a mismatch sets Result false and never calls ChangePassword, and matching entries are passed through.